In the adult V2 form's medication grid, pressing Tab from the last cell of a named last row that is not being edited should add a new medication row. It should also keep the office-use grid, which shares the same list, in step. Today, moving to the new row overruns that other grid. The tab path needs to behave like the add button and be covered by a test.

The medication control adds an EMedication to Medications and then rebinds the grid, because List<T> raises no change notifications and setting DataSource to the same list does nothing. That rebind only refreshes the grid that owns it. The office-use grid, grdMedicationOfficeUse, probably shares the same CurrencyManager position, so it still thinks the list has the old count. When the current row moves to the new index, it overruns that grid. The cure is to refresh the CurrencyManager for Medications from the BindingContext after adding, so every grid bound to the list sees the new row. That is better than rebinding each grid separately by hand.

I am widening the existing test to cover both the button and the tab path. After clicking the new second row, I name it "Ibuprofen" and put the current cell on its fourth cell. I invoke ProcessCmdKey with Keys.Tab through reflection. The test should check two things: the current row index becomes 2, and the office-use grid reports 3 rows.